The host-side job scripts read a view's private fields and hook a view's method up to a prefab button. Each script does this on its own, with copied reflection one-liners and local helpers. The copies only look at the field on the object's own class. A field that a base class declares, like the title on the collections screen's holder, needs a special call that names the declaring type. I want one shared way to read such fields, including ones from a base class, and one short way to wire a named method, so the jobs stop repeating this code.

Today Hands.Wire builds its UnityAction inline with Delegate.CreateDelegate. WireChild only takes a callback factory, so callers that want a view's own method repeat the same CreateDelegate cast at the call site. That is what the MinimumVersionDialog job does. The new-game job instead wraps a GetMethod/Invoke lambda. Field reads are scattered the same way. CreateJobs has its own private Field and Members constant. Other jobs call typeof(...).GetField(..., Members) directly, or a local Field that takes an extra declaring type. The root problem is that GetField on owner.GetType() does not find private fields declared on a base class. That is why the collections code has to pass TitleWithTipsHolder explicitly.

I'll put one Field(owner, name) in Hands. It walks owner.GetType() up through BaseType and asks each level with Members | DeclaredOnly. That way a private field is found wherever it is declared, and the most-derived declaration wins if names repeat. If nothing matches, it throws MissingFieldException with the owner's full name, not a bare NullReferenceException. A generic Field<T> does the cast. I'm also pulling the CreateDelegate into a private Call helper. Wire uses it, and a new string overload of WireChild uses it too, sharing its doc through inheritdoc. The callback overload stays for lambdas like the chest Buy and the lobby play button. CreateDelegate by name still throws if the method is missing or its signature doesn't fit, which is acceptable.

Callers then switch to Hands.Field and Hands.WireChild(type, child, method). CreateJobs drops its Field, Members and its System.Reflection using. The explicit-declaring-type calls go away. The jobs' other local Field helpers probably still need a look. A test should pin three things: a private field declared only on a base class is read through a derived instance, a missing name raises MissingFieldException, and WireChild by method name invokes that method once on tap.